UISwitch throws a null reference exception from UpdateColor when it runs before its widget arrays have been filled, for example when no Button was found on Awake. Colour updates should quietly do nothing for missing widgets, so a switch without a Button or checkbox widgets no longer breaks.

UpdateColor walks ButtonWidgets unconditionally, and the existing comment admits that ButtonWidgets stays null until Awake finds a Button. So any switch with no Button, or any call that reaches UpdateColor before Awake has filled the array, dereferences null on ButtonWidgets.Length. The same is true of ChkWidgets when body is true. I can't tell from here whether ChkWidgets has the same lifecycle, but it is probably filled in a similar way, so it deserves the same treatment.

The smallest fix is to guard each loop. Skipping the ButtonWidgets loop when it is null and adding ChkWidgets != null to the body condition keeps the colour logic exactly as it is when the arrays exist. Forcing empty arrays in Awake would also work, but it depends on Awake running first, and that ordering is the fragile part. A test should call UpdateColor with body true on a switch that has no Button and confirm it doesn't throw.